The video device connectivity model has to work with every installed camera integration, including the newer mobile-phone cameras and the video-file debug cameras, and not only a fixed set. The container should be able to build it by passing all registered video hardware systems. Creating and updating video sources must still try each integration in registration order, and scan errors and warnings must stay available.

Right now VideoDeviceConnectivityModel loops over the available systems and calls CreateVideoSource(id) and UpdateVideoSourceAsync(videoSource, false) directly on each system's ConnectivityService. For the container to build the model, I want a public constructor that takes IHardwareSystemVideo[] and passes it to the base class. The same constructor will create the errors and warnings SourceLists, add them to _subs so they are disposed with the model, and expose them as read-only Errors and Warnings. The shared base probably types ConnectivityService as a general connectivity service, so the video calls are probably not reachable on it without a cast. I cast to IHardwareSystemConnectivityServiceVideo at the two call sites rather than adding video members to the base interface, which would drag video concerns into non-video systems.

The cast assumes every video system's service implements the video interface. That holds for the new file-cam and mobile services, but the other registrations still need a look. The rule that the first non-null source wins stays as it is. Tests should check that a listed file becomes a file source through the service, that an unknown identifier throws, and that a model built from several systems picks the first one that returns a source.